The local that collects a control word's numeric parameter digits in the RTF token reader should be renamed to match the naming used by related lexing code, probably in the other files in this change. Parsing behaviour must stay exactly the same.

The control-word reader keeps `key`, `value`, `c` and `minus` as locals, plus `paramDigits`, a string that gathers the characters after an optional leading '-'. When the peeked character is a digit or '-', it sets `token.hasParam`, consumes a minus sign and flips `minus`, then appends each digit from `rtf.Peek`/`rtf.Read`. It converts the string with `Convert.ToInt32`, negates it if `minus` is set, and stores it in `token.param`. The request is only to rename `paramDigits`, probably so it reads consistently with naming in the related code that changes alongside it. The name is less descriptive than the current one, but renaming only this local keeps everything else untouched.

The rename touches the declaration, the append inside the digit loop, and the `Convert.ToInt32` argument. The comment above also names the variable, so I reflow it with the new name. That comment says a lone '-' leaves the string empty and `Convert.ToInt32` throws a FormatException. The other comment says digit runs above int.MaxValue overflow. No logic changes, so existing parameter-parsing tests, such as those for positive, negative and absent parameters, should pass unchanged and confirm the rename alters nothing.